Query-string and request values are being URL-decoded twice. A literal "+" or "%" in the original value, sent percent-encoded, comes back wrong: a plus turns into a space, and "%xx" sequences get decoded again. The helpers should return each value exactly as the client meant it, decoded only once.

Right now GetQueryString reads Request.QueryString[key] and then passes it through HttpContext.Current.Server.UrlDecode. The one-argument GetRequestString does the same with Request[key]. ASP.NET has already decoded those collections, so this is a second decode. A value like "a%2Bb" arrives as "a+b" and then becomes "a b". "%2541" becomes "%41" and then "A". The fix is to drop the extra UrlDecode calls and return the collection values directly.

The two-argument GetRequestString already returns the value as received, and its doc comment describes the other overload as decoding. That comment has to change so it describes both overloads as decoded once by ASP.NET, with defaultVal for an empty value. The null/empty default handling stays as it is, and whitespace is still returned unchanged. Tests through the test host should pin this down: "%2B", "%25" and "+" in the query should come back as "+", "%" and a space.